The result grid treats only date columns specially, so other time-based columns, such as times or timestamps, probably get the generic width rules. All time-related columns should size and behave as one group. The view must also keep building against the updated grid model.

Today the column-width helper computes px as the larger of the name length times 9 and the character count times 7, plus 34. The Date kind is clamped between 92 and 220, Bool is fixed at 186, and everything else falls in 110 to 260. The grid model is moving from a date-only kind to a broader time-based kind, and it renames the header option on SelectionTsv. This view refers to both, so it has to follow or it will not compile. The named argument in the copy handler must match the new parameter name exactly.

I am keeping the width bounds and the copy behaviour as they are. Only the names change, not the rules. I still need to check other uses of the old kind and the old parameter name across the project. A test should pin down that a time-based column stays within 92 to 220, that copying a single cell yields the bare value, and that a multi-cell selection includes the header line.